The song list and full-screen view have nothing to load a song with. There is no code that reads a song's row from the library, puts its chord sheet into a box, colours the chord lines, or moves chords to another key or into capo shapes. Lyrics can't be pulled from a sheet, and music parts can't be looked up. I want a chosen song to open in the key it is shown in, with chord lines coloured and its CCLI line at the bottom. It should count its pages from page breaks and fall back to its first chord when no key is stored. Capo shapes should be right, e.g. A played with G shapes.

Right now the module's Songs region is empty, so the song list and the full-screen view have nothing shared to load or show a song with. The MusicKey class gives note tables, chord detection and chord transposition. What's missing is the layer that reads a Songs row into a Song and turns its sheet into something displayable. I'll put that layer here as public module routines so every form can use it.

setThisSong reads the row by SongID with a parameterised VistaDB query and throws if the song isn't there. The columns may be missing or null, so I read them through two small helpers. fieldInt also copes with "True"/"False", because some flags are probably boolean columns. The sheet goes through loadSheet, which keeps RTF as RTF and puts plain text in as text. Then I store rtb.Rtf, so SongFile is always RTF from then on.

Pages are one more than the count of "<Page Break>" markers, matched without regard to case. If no key is stored, I take the first chord of the first chord line, skip any leading bracket, and cut it to its root plus "m" for minors. "maj" must not count as minor, so "Cmaj7" gives C. The key is spelled with the key-table spelling through chgFlat. The stored Minor flag adds "m" only when the key isn't minor already.

The capo key is set so that CurrentKey is the real key and TransposeKey is the shape key. That way getTransVal gives A→G as -2. DisplayCapoChords is on only when the flag is set and a capo key exists. Cached display parts are cleared so a reloaded song doesn't show stale output.

For transposing, I could rewrite the RTF text or regenerate the whole sheet. Instead I select each chord line in the box and replace its text, so formatting elsewhere survives. TransposedChordLine walks runs of whitespace and non-whitespace and keeps the spaces as they are. Each chord token goes to transposeChord, which handles slash bass notes. Chords will shift against the words when a name changes length ("G" to "Bb"), and I accept that. The fixed-width font ff at least keeps columns honest.

I compute chord lines by index before making any edits, since replacing a line doesn't change the line count. CreateCapoChords just refreshes TransValue and reuses the same path. setColour sets ChordLines as it goes. ExtractLyrics drops chord lines, page breaks and the CCLI info line, then trims blank lines at the ends with vbLf joins. AddInfotoDisplay also refuses to add the info line twice. Lyrics are only taken from the sheet when the song has no lyrics file of its own.

checkSongParts groups the songImages rows by PartID in Posn order. If a part ID isn't in the parts collection, it refreshes that collection once before falling back to "Default" or the bare number. It then picks the user's part for the song, else the user's default part, else 0. getSongPart falls back to part 0, then the first part, then an empty part.

Tests should pin down several things. Only chord lines move, including a slash chord and a sus chord going to Bb. Pages count from the breaks. ChordLines are the right indices, here 0 and 3. Lyrics exclude chords and breaks. An A song with a G capo gives TransValue -2 and G/D/F#/Em/C shapes.